Many source files across the Logic and UI projects import namespaces they never use. The ExcelWorkbook code in MineSched.Logic.IO.ExcelWorkbook is one example, carrying imports for optimiser, PDF, geometry, reporting, time-series and publish-results namespaces. This clutter hides real dependencies, makes coupling between projects look wider than it is, and creates analyzer noise. I want the unused imports cleaned out with no change in behaviour.

The file declares namespace MineSched.Logic.IO.ExcelWorkbook. It pulls in a long list of using directives, including MineSched.Logic.Maths.Optimiser.* (Environment, Flow, Metadata, Model, Resource, Result, Scheduling, Writer, Writer.Columns), MineSched.Logic.Maths.Pdf.Model, MineSched.Model.Geometry, Schedule and Utilities, MineSched.Util.Reporting, TimeSeries, Script and IO.Excel, and several Results/PublishResults namespaces. The code probably only relies on System, MineSched.Model, MineSched.Model.AdvancedSettings, MineSched.Util, the SpreadsheetGear namespaces, and the Comment and CommentConstants aliases. Because the aliases give MineSched.Model.Utilities.Comment and CommentConstants directly, dropping the MineSched.Model.Utilities import should not break those references, but I still need to check that nothing else in that namespace is used unqualified.

I will make the same kind of cleanup in the other files in this sweep, removing only unused imports. That keeps the change mechanical and easy to review. The real risk is extension methods and ambiguous type names. Removing something like MineSched.Util.Extensions could silently drop an extension method or change which overload resolves. The acceptance test is that the solution builds cleanly with no new warnings and the existing test suite passes unchanged. No new tests are needed, since behaviour should not change.